Private views have two gaps. When a user creates a new private view, its default name is always the same localized "New View" text, even if a view with that name already exists, so duplicates appear and collide. Also, a view's workflow variables are not saved with the private view, so they are lost after a reload. Wanted: a distinct default name for each new view, and workflow variables that persist.

The private view reader takes the rule lines (OnChangeRule, OnButtonRule, OnCellClickRule) and then reads and discards three reserved lines to keep the v9 layout aligned. The writer emits three blank placeholders to match. View.WorkflowVariables therefore has nowhere to live. I'll put it in the first reserved slot: the reader assigns it, the writer emits it, and the other two stay placeholders. The line count does not change, so existing files still parse. Their first reserved line is blank, which probably reads back as an empty string rather than null, and that is worth checking. A value that contains a newline would break the alignment, so the serialized variables must stay on one line. That needs a look where they are produced.

For naming, I'll add a helper that loads the entity's private view names with ViewMode.Default, treating a null result as an empty list. It starts from Localization.Get("View.NewView") and, while a case-insensitive current-culture match exists, tries the base name followed by a space and 2, 3, and so on. The caller that creates the view still has to switch to it. Tests should cover three cases: no existing views returns the plain base name, existing names "New View" and "new view 2" give "New View 3", and a view's WorkflowVariables survives a save and reload while the next fields stay aligned.